Several forms in the eClinic app use throwaway or misleading local names. There is `do1` for dialog results, `result` for a fixed option, `t` for a toolbar item and a list row, `var_NhanVien_Model` for a customer, and `dim` for the DCIM folder. Some code is also roundabout, such as a ternary that yields true or false, or temporaries that exist only to be returned. This makes the code hard to read and review. I want these spots tidied so the names say what the values are. Behaviour must not change.

In the staff-editing form, `item.Khoa` is set with `SelectedValue.ToString() == "0" ? false : true`. That is just an inequality check, so I'll write it as `!= "0"`. The comment above it already states the rule: anything other than "0" is locked. The camera/gallery picker switches on a local called `result`, fixed at 3. It is not a result of anything, so I'll call it `var_Option`, which matches the `var_` prefix used elsewhere in the class. The action-sheet string becomes `action`. In `XoaAnh`, the confirm result becomes a typed `bool dongY`, named after the "agree" button. That reads naturally in `if (dongY)`. I'm keeping the fixed switch value and the dead cases 1 and 2, because the comment documents that choice and removing them would be a behaviour decision rather than a rename.

The other forms need the same treatment. The customer list casts to `KhachHang_Model` but names the variable `var_NhanVien_Model`, which is a copy-paste leftover, so it becomes `var_KhachHang_Model`. In the staff list, the toolbar item `t` becomes `chinhSua`, to match the existing `themMoi`, and the tapped row becomes `nhanVien`.

In the image helper, `ReadFile` declares `data = null` and later assigns and returns it. I can return `br.ReadBytes` directly. `SavePictureToDisk` calls the DCIM directory `dim`, and its comment wrongly says "Dimensions", so both get fixed. The pointless `document` alias goes away.

None of this should change what runs. There is no new logic to test. What matters is that the build still compiles, with no stale references to the old names. A quick manual check is also worth doing: the lock combo still saves true for non-"0" values, cancelling the action sheet still returns, and confirming deletion still removes the file.